The salad and deep-fry menu pickers are tested twice: once in the salad/steak test class through its own picker builder, and again in the shell tests. The two copies drift apart, and each has checks the other lacks. The shell tests stop at the loading scene, while the salad/steak copies follow the loading screen on to the steak scene and exercise a HUD with nothing to hide. I want each picker behaviour tested in one place, with the stronger checks from both copies kept, so the suite is easier to maintain and a failure points to one test.

The salad/steak test class has a generic `Picker<T>` helper. It builds a disabled "Menu" canvas and a "Picker" canvas and wires `CvsMenu`, `ClipClick` and `ClipCancle` into the picker by reflection. Three tests use it. `SS1_ChooseASaladType` picks salad 2, checks `SaladType`, the reset of `SaladSliceStep` to 1, the click sound and the `LoadingToFruitSalad` scene. It then builds a HUD whose `canvasToHide` is empty, calls `showMenu`, picks 0 and expects `LoadingToMeatSalad`. `SS1_CancelShowsTheMenuAgain` checks that cancel swaps the canvases and plays the cancel sound. `SS2_ChooseTheMeatToDeepFry` covers cancel, then pick 2, `CurrentOrderID`, and the loading screen moving on to `SteakHit`.

The shell tests `SH10_PickASalad`, `SH10_CancelBackToMenu`, `SH11_PickADeepfryMeat` and `SH11_CancelBackToMenu` already drive the same pickers through their own `Salad()` and `Deepfry()` builders. Keeping two builders for one component is the real cost. I'd rather make the shell tests the single home and drop `Picker<T>` along with the three SS tests. The shell helpers already know about the HUD, the menu canvas and the `other` canvas, so reflection-based wiring in a second place isn't needed.

I only want to delete coverage the shell side also holds. The HUD-with-nothing-to-hide step from SS1 goes into `SH10` and is renamed `SH10_SS1_PickASalad`. There it builds the HUD, sets an empty `canvasToHide`, rebuilds the salad picker and calls `showMenu`. It asserts the HUD is off and `other` stays enabled, then picks 0 and expects the meat-salad loading scene. That also makes the separate `SH15_NothingToHide` redundant. For SS2, `SH11_SS2_PickADeepfryMeat` registers `LoadingToFruitDeepfry` with a `UI_Loading2` that targets `SteakHit`. It then runs past the loading time and asserts the scene is `SteakHit` and the order ID is still 2. The cancel tests take the SS tags too, so each requirement keeps its traceable label. I still need to confirm that the shell salad test asserts `SaladType`, the slice-step reset and the click sound the way SS1 did. If it doesn't, those checks move over as well.

One edge case is ordering. `SH10` now builds a second picker after the first has already started loading. So `p` has to be reassigned before `GoToNext(0)`, otherwise the old picker fires again. Another is that registering the deep-fry loading scene must happen before `GoToNext(2)`, or the scene load has nothing to build.

With the pickers gone, this file probably no longer needs `UnityEngine.SceneManagement` or `UnityEngine.UI`. I'll check the rest of the class before dropping those usings. What the merged tests must pin down: the chosen type and order ID, the slice-step reset, the click and cancel sounds, the canvas swap on cancel, the HUD hiding only itself when the list is empty, and the deep-fry flow reaching `SteakHit` with the order preserved.